The compressor library's Fast, Med and Slow buttons don't do anything at present. Clicking one should set the attack and release times of every device on the panel to that button's preset pair. Then users can apply a typical compressor timing in one click instead of setting each device by hand.

CrownUtils holds the shared helpers the Crown panels call. None of them handles the compressor wizard buttons, so the panels have nowhere to send those clicks. I'll add one static handler that takes the clicked Button, the panel's list of PanelNode, and the attack and release state-variable IDs. Passing the IDs in lets each device family with its own SV numbering reuse the same handler. The handler picks the preset from the button's Text. "Fast" gives 0.001 s attack and 0.05 s release, "Slow" gives 0.05 s and 1.0 s, and anything else, including "Med", gets the default 0.01 s and 0.2 s.

It then resolves each PanelNode through GetNode. It skips entries whose node or NodeManager is null, which is probably the case for offline or unconfigured devices. It writes both values with null-conditional calls, so for a device that lacks one of those state variables only that write is skipped rather than throwing. Each panel still has to wire its buttons to this handler, and that wiring probably needs a look. A test should check each button's pair, the default branch, and that null nodes don't throw.